The test harness only knows a business object's id when a test passes one in. Each test has to invent ids such as 40 for the Email object. Code that looks up an object's id by its GUID, whether in the product's startups or in services under test, therefore gets nothing or disagrees with the test. Writing a test for the invoice email body, which touches Company, CompanySite and Employee objects, is impractical this way. The harness should give every product object, group and dimension an id up front, let tests ask for an object by GUID alone, and include the portal-integration startups.

Today the lazy `joined` portal begins a `LoggedInPortal`, loads a fixed list of assemblies and runs every concrete `IStartup` it finds. Ids are only registered lazily. When a test calls `ObjectInfo(guid, id)` for a GUID the configuration lacks, it calls `LoggedInPortal.Known(guid, id)`, then builds a `BusinessObjectInfo` with `FormatterServices.GetUninitializedObject` and sets `m_ID`, `m_GUID`, `m_Infos` and `m_Groups` by hand. `Opened<T>` passes its `boid` straight through to it. Any GUID a test never mentions is unknown to the portal, even though startups or a service may resolve it.

That is the core problem. Ids come from the test rather than from the portal, and they arrive after the startups have already run. A startup that resolves a constant's GUID during `Start` cannot see a registration the test makes later. The invoice email test needs several objects at once: Company, CompanySite and Employee. It also needs a row whose `Item_BOID` matches the Employee object's id. Picking matching literals in each test would be brittle.

So before any startup runs, I register every `Constants.Info` the product declares. I reflect over the types in `Constants`' assembly whose full name starts with `Nortavex.Business.Constants+`. Because nested names keep the `+` chain, that covers every nesting level, such as `Constants+Activities+Objects`. I take their public static fields whose type is assignable to `Constants.Info` and call `Known(info.Guid, id++)` starting at 1000. The ids are arbitrary, so tests must never hard-code them. Instead they read them back, for example through `ObjectInfo(...).ID`. The order of `GetTypes` decides which id goes where, and that order is only stable within a run, which is enough. A null field value would throw, and a GUID declared twice would be registered twice. I should check how `Known` handles a repeat; probably the last registration wins. I also add `Nortavex.CPortalIntegration` to the startup assemblies, placed before `Nortavex.Business`. The email services the new test pulls from `ContainerFactory` probably depend on registrations made there, and I still need to confirm that.

`ObjectInfo` then takes only a GUID and asks the portal with `GetItemIDbyGUID`, so the info and any SQL rows agree on the id. Instead of assembling an uninitialized object field by field, I invoke the non-public four-parameter constructor with infos, id, guid and `1L`. The real constructor sets whatever state it needs, so I don't have to guess private fields like `m_Groups`. The meaning of that fourth argument is unclear to me. I pass 1 and should look at what it controls. There must be exactly one constructor with four parameters, or `Single` fails loudly, which I prefer to silent misbuilding. Existing objects are still returned from `infos` unchanged, and appending to `m_Items`/`m_Count` stays as it is.

`Opened<T>` loses its `boid` parameter, so every caller changes. The email-rule test drops its 40, and the new invoice test calls `Opened<Invoice>` with just the item id 700.

The new test should pin down that `SalesInvoiceEmailService`'s attachment template, filled from the service's replacements, shows the subject HTML-escaped with the number and both dates, the formatted total, and the report text-block anchor. The email-rule test should still pass unchanged apart from its call.